In the hangar, clicking Info on a helicopter shows nothing. The shop's information overlay is empty, so players cannot see the model's parameters, ammunition, unlock rank, price or multipliers. Info should show that data until Back returns to the hangar's helicopter screen.

Right now GuiMenuShop keeps the IsShowingAdditionalInfo flag, but ShowAdditionalInfo and its button draw nothing. Clicking Info sets the flag, and the player sees an empty screen. I am making the overlay draw from HelicopterModelTypeDataFactory's data for the model. For each upgrade type it draws the base value and, after it, what all upgrades add, meaning the Level3 value minus the value without upgrades. Both are scaled by UpgradeHelper's maximum. It also draws a bullets, rockets and auto-locks row, and a side panel with the rank text, the cost only when the model is sold, and the experience and silver multipliers. Back from the hangar has to close the overlay instead of leaving the helicopter screen. I need to check that part in the hangar's Back handling.

I am adding a test alongside the hangar job tests. It goes main menu, Hangar, Info, and asserts that "Missiles" and "+24" appear. The "+24" is probably the upgrade gain for the default model, and I still need to check that. It also asserts that a line contains "This helicopter opens at the rank of". Then it clicks Back and expects GameDialog.Helicopter to be the current dialog, with "Wear" shown again. That checks that Back only closes the overlay.